Heightmap TXT files do not survive a save-and-load round trip. A file whose first line is a field header beginning with "Width" loads the header words as extra zero heights and shifts every real value. Unit-separator files turn the first and last values of every row into zeros. The last value read is always dropped, an empty file fails as a read error, and the values never reach the loaded datamap. On the save side, a machine whose decimal mark matches the chosen delimiter writes numbers that cannot be split apart again. Saved heightmaps should reload intact.

Right now the TXT loader reads the file with ReadLine, splits each line on the selected delimiter with empty entries removed, and appends every field to one flat float array that grows as it goes. A field that float.TryParse rejects is stored as 0. When the loop ends, the array is resized to iArrayRow - 1, and then cDatamap.CalculateProperties runs without the values being copied into cDatamap in this method. So the loader drops the last value, throws when nothing was read, and never fills the datamap it reports as loaded.

Each problem has a specific cause. For ETXTDelimiter.UnitSeparator I split only on 0x1F, but rows end with the record separator 0x1E, and ReadLine does not break lines on it. The last field of one row and the first field of the next stay joined by 0x1E, fail to parse, and become 0. The fix is to add 0x1E to the split characters. With RemoveEmptyEntries on, a trailing separator adds no field. A leading field header at the start of the file has eight name/value fields. Today each word turns into a zero height and every real value shifts by eight. I skip those eight fields only when nothing has been read yet (iArrayRow == 0), the row has at least eight fields and the first one is exactly "Width". I also grow the array by the row length minus the header fields. Any fields after the eighth on that line are still read as heights. A data file whose first value is not "Width" is unaffected.

At the end I resize to iArrayRow, not iArrayRow - 1, so the count matches what was read and an empty file gives an empty array instead of an exception. Then I copy the values row by row into cDatamap.Array using i / Width and i % Width. The loop stops at the end of the array or once the row index reaches cDatamap.Length, so extra values are ignored and missing ones leave cells as they were. The datamap's Width and Length are probably set earlier in the method. I still need to check that, and check what happens if Width is 0, since the index math divides by it.

On save, the default branch formats each value with "{0:000.0000}" in the current culture. If that culture's decimal separator equals zDelimiter, for example a comma with a comma delimiter, each value splits into two fields on load. Instead of always using the invariant culture, which would change output for every culture whose decimal mark is not a period, I switch to CultureInfo.InvariantCulture only when the separator and the delimiter collide. That needs a using for System.Globalization.

Tests should cover these cases. A unit-separator file with several rows should load every value, with no zeros at row boundaries. A file with a "Width" header line should load the same heights as the same file without it. The last value should be kept, and an empty file should load without the resize exception. The datamap contents should match the file in row-major order. Saving under a culture whose decimal mark equals the delimiter should write a period as the decimal mark.